From the cash-desk window, opening today's daily cash report does not show on screen what the printed report shows. With two cash bills on the premises, the print lists one payment-type line ("Gotovina …") with the number of bills. The window's grid does not show that line and count. Cashiers check the day's takings in that window before printing, so the grid needs to show the same payment-type rows with their bill counts. It should also keep the usual number formatting on amount columns.

The report window sets up its grid in grdItems_InitializeLayout. That handler calls GridSettingsColors(grdItems, True) and then gives every Decimal or Double column the "#,##0.00" format. The rows the print is built from probably reach the grid. What goes wrong is probably the styling call: its second argument puts the grid into a mode that hides, or fails to display, columns such as PAY_NAME and BROJ_RACUNA. I still need to check in GridSettingsColors exactly what that flag switches.

One option is to keep the call as it is and then force the wanted columns visible afterwards, column by column. That hard-codes column names into the layout handler and fights the shared helper. Passing False keeps the shared colouring. The grid then lays out its columns without that mode, which is how I expect other report grids that show all their data to be set up, though I should confirm that. The number-format loop after the call stays as it is, so amounts still look the same.

The test should go through the real path. It saves default till settings, loads the finance settings, creates two articles and sells two cash bills, one with both articles and one with two of the second. Then it opens frm_Main_Blagajna, calls ShowPage("DNEVNI_IZVJESTAJ"), confirms the date dialog with btnChose, and captures the report once. From the grid's inner DataGridView it reads the formatted values of only the visible PAY_NAME and BROJ_RACUNA cells. It then asserts that both bills succeeded, that exactly one report opened, and that the rows come out as the single line "Gotovina <tag> 2". That pins down both the grouping into one line and the count.